The test project carries the same small private helper, one that pulls a named column out of a DataTable as an array of strings, in at least two test classes. One is BasicTests, with its area, department, employee, dictionary and code-type tests. The other is the class covering policyholder update, delete, query and error analysis. Keeping identical copies invites drift, and every new test class that needs the helper would add another. The extraction should live once in the shared test fixture so all test classes use the same code. The tests should assert exactly what they assert today.

Right now BasicTests declares a static Column(DataTable dt, string name). It turns each row's value under the given column name into a string with ToString, then returns the results in row order as an array. The policyholder test class declares a byte-for-byte identical copy. Both classes already call into Fixture for Open, Sql and Params, so Fixture is the obvious place for a shared helper. The duplicate exists only because each class grew its own.

I'll move the method to Fixture as a public static string[] Column with the same body, and delete both private copies. The body uses Cast and Select, so Fixture needs a using System.Linq it doesn't have yet. Every call site then becomes Fixture.Column. That covers the area listing by codeid, the department and employee list checks through the generic key column, the dictionary visibility checks, and the code-type codeid and codename orderings. In the other class it covers the policyid check after delete, the query result columns (个人编码, 性别, 户主, 姓名), and the local Found helper in the errAnalyse test. I could instead have made a shared base class for the tests, but the tests already talk to Fixture statically, and a base class would add inheritance just for one helper.

The behaviour has to stay identical. Row order is preserved, and that matters for the assertions that compare against fixed arrays like the codename values 甲 and 乙 or the 男/女 pair. ToString on a null-valued cell yields an empty string exactly as before, because the body is unchanged. Some call sites sort both sides with OrderBy before comparing, others rely on the query's own ordering. Neither kind changes, since only the method's location moves.

No new test is needed. The existing suite is the check: it must compile with both classes now resolving the helper through Fixture and pass unchanged. If any other test file also declares its own Column, it still needs a look so it doesn't end up shadowing the shared one.